Starting a New Game wipes saved progress, but coins and skins stay as they were in memory. For example, a chest picked up on an earlier run is still there. New Game should behave like a true first start: unopened chests cleared, skins reset, and the first start's coins given again.

Right now LevelManager.NewGame calls PlayerPrefs.DeleteAll and resets level state: it closes the journal levels and zeroes completeLevelsCount and lastSelectedLevel. It does nothing about the money or skins systems. SkinsManager is DontDestroyOnLoad and caches chestOfSkins and heroSkins in memory, so after the wipe it keeps the old chest count and equipped skins. Nothing re-seeds the starting coins either. Deleting the keys is not enough, because in-memory state outlives it. My fix is to have NewGame call MoneyInitializer.MoneyInit after the wipe, then call SkinsManager's ClearSkins and SkinsInitialize. Both methods are private today, so I have to make them public. I'm reusing those existing routines rather than writing fresh reset logic, which keeps New Game in step with the real first-launch path. With the keys gone, SkinsInitialize reads missing keys as 0, so chests come back as zero and DefaultSkin is equipped.

In the existing bridge test I'll add a chest through SkinsManager.Instance.AddChest before tapping NewGame. After the reset I'll assert that ChestOfSkins is 0 and that "look" reports money: 250, the first start's coins. I still need to check that MoneyInit really grants that amount on a wiped save.